Closing a view that has a nested child view mishandles the save prompt. The child's answer always replaces the parent's. If the user picks "Cancel" on the parent, the child is still asked. A "No" from the child can wipe out a "Yes" or "Cancel" from the parent. Choosing "Cancel" does not keep the view open either. Separately, when several views are open, the search box is shared between them, so typing or pressing Find in one view acts on whichever view set up its search last. Cancel should stop the close, and each view's search should act on its own box.

Right now the close-confirmation logic gets this view's answer and then, whatever it was, looks for a child form via GetChildForm. If that child holds an IBaseSmetaView, its AskForSave result overwrites ours outright. The closing handler then sets e.Cancel only for Yes or Retry. So a Cancel from the user lets the close go ahead. And a parent Cancel followed by a child No ends up as No, which discards the parent's changes without saving. That is the opposite of what the user asked for.

The fix is to skip the child entirely when this view's result is Cancel. When the child is asked, its answer replaces ours only if it is not No. This way No from the child can't downgrade a parent Yes, Retry or Cancel. A child Yes, Retry or Cancel still takes precedence. That is reasonable: the child has pending work, or the user wants to abort. I also add Cancel to the e.Cancel condition so the form stays open. I could have merged the results by some priority ranking, but "child wins unless it says No" is a small, readable rule and matches the updated comment. One edge case is a parent No with a child Yes. The result becomes Yes, the close is cancelled, and m_closing drives the close after the save, as the existing comment describes. Whether that save path covers the parent's and the child's changes probably needs a look.

The search bug comes from m_textBoxTool being static. Every ConfigureSearch call overwrites it, so the most recent view owns the box for everyone. Making it an instance field fixes that. tree_KeyPress is static, so it couldn't reach an instance field. It has to become an instance method, and the subscription in ConfigureSearch then binds it to this view. The handler that routes through the toolbar Tag stays as it is. I should check that no other static code still references m_textBoxTool, and that ButtonFind_ToolClick and textBoxTool_ToolKeyDown are instance members or otherwise compile against the instance field.

Tests should cover several cases. A parent Cancel must not ask the child and must keep the view open. A parent Yes with a child No stays Yes. A parent No with a child Cancel becomes Cancel and keeps the view open. For search, two views configured in sequence should each route their key presses and Find clicks to their own text box, not to the box of the last view configured.